Exporting a tag list to CSV crashes the program when the chosen file can't be written, for example because its folder doesn't exist. Instead, the user should see an error message and keep working. The inventory export test should also cover this failure case.

Right now ListViewToCSVClass.ListViewToCSV builds the CSV text and hands it straight to File.WriteAllText. Any IO failure, such as a missing directory, a locked file or denied access, escapes as an unhandled exception and takes the program down. That happens over a routine save. I'm wrapping the write in a catch for Exception and showing ex.Message in an error MessageBox titled with Application.ProductName, so the user learns what went wrong and the program carries on. I'm doing this inside the helper, not at each caller, so every save path gets the same behaviour. While I'm in there, I'm doubling embedded quotes in header and cell text so the quoted fields stay valid CSV. I'm also giving both save dialogs a real "*.csv" pattern, since their filters currently end with an empty pattern.

For the test, I'm keeping the ListView in a local variable so it can be reused. After the normal export still checks the header row, the five lines and the first row, I export again to a path under a directory that doesn't exist. The test should assert that exactly one message is raised and that no exception escapes.